When a GB18030 four-byte code fails to decode, the decoder pushes back one byte more than it read. A byte taken before the code, such as a prefix, then reappears in the buffer. Only the bytes the decoder read should be given back, so the caller can cleanly retry with another charset.

At the end of the GB18030 conversion, on failure, the decoder returns bytes to the buffer with `ReturnByte` in a `while (true)` loop. Its comment says one extra `ReturnByte` when the count reaches zero matches the byte whose read failed. That only holds if a failed read actually consumed a byte. If it consumed nothing, the extra step reaches past the start of the sequence and un-takes whatever the caller read before it. I'll make the loop run only while `fResult > 0` and correct the comment, so the return count follows what was read. An edge case: a failure before anything counts gives nothing back. I still need to check that the loop body's own `fResult > 0` branch agrees with the new guard.

The test should take one byte first, as a prefix would be taken, by calling `Buffer.GetByte`. It then feeds 0x81 0x30 0x81 0x2F, which fails the range check on its last byte. It should assert that `ConvertToUCS` returns 0 and that the next byte read is 0x81, not the earlier 0x41.